The method in AnimalDressing that checks whether all three garments are on is named IsDressingCompleted, so it reads like a yes/no query, yet it returns nothing and acts on completion. Its name should say that it performs the check, so readers don't mistake it for a side-effect-free query.

Each dress handler (hat, coat, gloves) sets its flag, plays its completion animation, and then calls IsDressingCompleted. That method is void. It tests isDressedCap, isDressedCloshes and isDressedGloves together and acts when all three are true. The "Is" prefix promises a boolean with no effects, and that is misleading. Renaming it to CheckDressingCompleted fits what it does and matches the other naming cleanups in this pass. I am renaming it rather than making it return a bool, because callers ignore any result and the side effects are the point.

The method has no access modifier, so it is private, and the only direct callers are the three handlers in this class. The comment about ordering (call after the flag is set) still applies. I still need to check that no string-based Invoke or SendMessage in the project uses the old name, since the compiler would not catch that. Behaviour should not change, so a test only needs to confirm that dressing the third garment still triggers the completion path.